Tests that need an upload address answering with a chosen status have no shared way to get one. Only one test class has a private server, and it is fixed to a 502 HTML page. A new test must check that the upload-finish notice counts sheets still being sent when the scan ends, so it needs a server that answers successfully but slowly. Any test should be able to stand up such a server.

The fixture already offers shared helpers such as start_scan and new_batch. The only local web server lives privately in another test class as bad_gateway. It listens on 127.0.0.1:18091, drains the request, and replies 502 with an HTML body. It cannot be reused with another status or body, and it cannot make the upload wait. The finish-notice fix relies on sheets still in flight while the scan ends, which means an upload has to take a while. So I want one shared helper on the fixture that takes a port, a status, a body and an optional delay in milliseconds. It sets the content type to text/html when the body starts with "<" and to application/json otherwise. Copying the old helper into a second class with one number changed would leave two servers to maintain.

The fixture needs System.Net and System.Threading.Tasks. The old class drops bad_gateway and the imports that only it used, and calls the new helper on port 18091 with the same HTML. Each test takes its own port so the two listeners do not collide. Requests are served one after another and each waits the full delay, which is enough to keep uploads in flight. The new test should load two sheets, scan against a server on port 18092 with a 1500 ms delay, and assert that uploadFinish reports uploadNumber 2 and failedNumber 0.